The configuration administrator control still refers to the notification types by opaque placeholder names: its holder is T188, each notification is T275, the message preview dialog is T413, and the button layout enum is T173. Because of this, the control and its doc comment are hard to read and maintain. These should use the descriptive names now given across the notification layer, and the preview behaviour must stay exactly as it is.

ConfigurationAdministratorControl takes a T188 in its constructor and keeps it in the configurationAdministrator field. Its six checkboxes mirror the IsAllowed flags of six notifications on that object. DoTestNotification takes a T275, builds a T413 dialog over it with false as the second argument, and shows it through T169.M344 with Texts.NotificationMessage and T173.OkStorno. The names themselves don't say what these types are. Sibling files are already moving to readable names, for example FormButtons for the enum and NotificationMessage as the real base class of the notification subclasses. So this file has to follow, or it stops compiling.

I rename T188 to NotificationCollection in the field, the constructor and the class summary. T275 becomes NotificationMessage, T413 becomes NotificationMessageControl, and T173 becomes FormButtons. I leave T169 and T237 alone because they aren't part of this rename. Other callers of these types, such as whoever constructs this control, probably need the same update, and I'll check them. The only checks needed are that the build passes and that each edit button still opens the preview whether or not its checkbox is ticked. Nothing changes at runtime.